When the cat dies it should end up on layer 19, the InvalidLayer, so nothing keeps reacting to it. The death test never checks this, and the layer may not survive the rest of the death sequence. The cat's lick idle animation should also play its lick sound, and no test pins that down either.

In KimchiHealth's death coroutine, the layer is set to 19 before the trigger fires, input is disabled and KimchiControl.Move(0, 0, false, …) is called. My guess is that Move, or something it starts, can reassign the cat's layer, which would undo the assignment. That needs a check in KimchiControl. The safest fix is to set the layer after the Move call rather than change Move's layer handling, which other states rely on. Then the death test can assert that the layer is 19 right after the IsDead check, next to the input and music assertions.

For the lick sound, the locomotion test builds the cat through Scene.WithCat and gives it no audio clips. I'll pass a setup that assigns a landSound and an fxLick clip, so nothing that reaches for them hits a null. After the cat stops, the test plays "Idle.Lick", steps once, and asserts that the cat's AudioSource holds fxLick and is playing. This pins the clip identity as well as the playback.